Clicking any column header in the patients grid always sorts the rows by name, whatever column was clicked, and successive clicks just flip the order. Clicking a header should sort by that column, starting ascending, so users can order patients by fiscal code or other fields.

Right now the KeySelectors hold two Func<PatientRow, string> selectors, SortKeyAscending and SortKeyDescending, and both return row.Nome. So the header-click handler orders by name no matter which header was clicked. sortState toggles on every click, which means clicking a different column may give a descending name order. The fix is to make the selectors take the column too. Using the clicked column's DataPropertyName, I look up the matching PatientRow property by reflection and turn its value into a string with Convert.ToString. That avoids hand-writing one lambda per column. If no property matches, GetProperty returns null and Convert.ToString turns the null into an empty string, which OrderBy tolerates. Numeric or date properties sort as text, which is a limitation I accept for now.

The handler then needs a sortColumn field. A click on a new column always sorts ascending. Only repeat clicks on the same column alternate between ascending and descending. The test should pin down three things: sorting by CodiceFiscale comes out ascending, then Nome comes out ascending, then a second click on Nome comes out descending.